The user import template download builds its file path with Windows-style backslashes in the virtual path passed to MapPath. This is fragile: those separators may not resolve correctly in every hosting setup. The Excel template for each language should be found and served reliably wherever the site runs.

Right now the download action sets the spreadsheet content type and an attachment Content-Disposition with the name UserImportTemplate_{lang}.xlsx. It then calls Server.MapPath with "~\\DataDump\\{0}", wraps the result in a FileInfo, and writes file.FullName to the response. Backslashes are not the separator that virtual paths expect. MapPath is probably lenient about them on many setups, but relying on that is brittle, so I want the standard "~/DataDump/{0}" form.

The fix is a one-line change to the format string. The rest of the action stays as it is: the headers, the NoCache setting, ClearContent, and WriteFile. Related changes probably exist elsewhere, and other places that build DataDump paths with backslashes still need a look for consistency. A test should request the template for a given lang and check that the expected .xlsx bytes come back with the attachment filename.